A file in the DataSourceProfile detail views has built up many `using` directives it no longer needs, including a `ParameterInfo` alias. This clutters the header, hides what the file really depends on, and ties it to namespaces that are being moved or reorganised. The file should import only what it uses, and it should build and behave exactly as it does now.

The header of this file in `Garvanex.Shell.Views.DetailViews.DataSourceProfile` imports namespaces it probably no longer touches, among them `Garvanex.Controls.Shapes`, `TextEdits`, `Data.Grid`, `Helpers`, several `Shell.Views` sub-namespaces (Grids, Lookups, Manage, EditorViews), `Garvanex.Lookups`, `Garvanex.Resources` and `Shell.Commands`. It also aliases `ParameterInfo` to `Garvanex.Data.Grid.ParameterInfo`. Related files are being trimmed the same way, and at least one moves from `Garvanex.Resources` to `Garvanex.Shell.Properties`. So the stale imports are noise at best, and probably a build break once those namespaces shift. I'll keep only the directives the body needs: System.Linq, Controls, Controls.Grids, Data, Infrastructure and its bindings, commands, utilities and validation namespaces, Shell.Helpers, Shell.Properties, Views.Common, Views, Views.Grids, CentralServer, and the two DevExpress namespaces.

The risky parts are the ones where dropping an import could change meaning instead of just failing to compile. I need to confirm the file never mentions `ParameterInfo`, or it could bind to a different type. I also need to check that no extension method from `Garvanex.Helpers` or `Data.Comparers` is used, because removing it could make overload resolution pick a different method. No runtime change is intended. The check that matters is a clean build with no new warnings, plus the existing data source profile views still opening and behaving the same.